The upscaler installer fetches its Real-ESRGAN archive with its own private download routine and its own size cap. The same job is already done where the downloader tool's releases are fetched: an HTTP fetch that follows the release redirect, fails on an error status before creating a file, and writes no more than a fixed byte limit. Keeping two copies invites them to drift apart. The upscaler archive should be fetched the way the downloader's releases are, and bounded the same way, so that one path governs both.

Today `UpscalerInstaller` has a private `DownloadAsync` that builds an `HttpClient` with a ten-minute timeout and asks for headers only. It calls `EnsureSuccessStatusCode` before creating the destination file, then copies through `AppUpdater.CopyBoundedAsync` with its own `MaxDownloadBytes` of 200 MB. `ToolUpdater` has a `DownloadAsync` whose summary describes the same behaviour: follow the release's redirect, and write no more than that class's `MaxDownloadBytes`. It even starts with the same client and header-only request. The two are near duplicates, and the only reason to keep both is that the `ToolUpdater` one is private.

Rather than pull a shared helper out into a new place, I'll widen `ToolUpdater.DownloadAsync` to `internal` and call it from `InstallAsync`. I'll then delete the installer's copy, its `MaxDownloadBytes` constant and the now-unused `System.Net.Http` import. A short comment at the call site will record that the archive is about 45 MB and is bounded the way the downloader's releases are. One thing needs a look first: what `ToolUpdater.MaxDownloadBytes` actually is. If it is well under 45 MB, the install would always fail on the cap, so that value has to leave room for this archive. The public constant disappears, so anything that referred to `UpscalerInstaller.MaxDownloadBytes` must be found and changed too.

The rest of `InstallAsync` keeps its shape. It still treats a missing file as "the download produced no file" and extracts the default model otherwise. A test should pin down that a too-large response is cut off and reported as a failure. It should also check that an error status leaves no archive behind and still yields a clean result instead of a throw.